The GUI manager has no single place from which other parts of the interface can open the premium store on its cash or spins tab, or hand a promotion to the promo popup. Buttons and views need to reach the store with a record of which button opened it, for analytics. The promo popup also needs to know whether the nav-bar button asked for it. Without these shared entry points, every caller has to build the signal data itself, and store-open analytics may be missing or inconsistent.

Right now the GUI manager only toggles things like the navigation buttons and counts cash. It has no way to dispatch the ShowPremiumStoreSignal or the ShowPromoPopupSignal. Elsewhere, commands such as PromoPopupButtonClickCommand build ShowPremiumStoreSignalData with an InAppType and an OpenStoreButton. I want simple public openers on the manager: one for the cash tab and one for the spins tab. Each takes the opening button as a string, so it can probably be wired to UI events that pass a plain string argument. Both funnel into one private helper that builds the signal data and dispatches it through the gameplay context.

Taking a string means parsing it. I use Enum.TryParse into PremiumStoreAnalytics.OpenStoreButton and ignore the result. On failure the value falls back to the enum's default, which I expect to be None; I still need to check the enum's ordering to confirm that. I prefer this to throwing, because a typo in a wired button should still open the store and only lose the analytics label. The parse is case-sensitive, and a numeric string also parses, which is worth noting.

For promotions, the manager takes the PromoPopupData and a trigger type. It sets TriggeredByNavButton to whether the trigger is NavButton, then dispatches. If the data is null it skips setting the flag but still dispatches, so the popup side has to tolerate null. A test should pin down the InAppType for each opener, the parsing of a known button, the fallback for an unknown name, the flag for NavButton versus other triggers, and that null data does not throw.